Pressing Cancel during an ESP32 flash does nothing: esptool keeps writing to the board and the app never reports that the flash was cancelled. Cancelling should actually stop the running esptool process and tell the user, so they can unplug or retry without waiting for a flash they no longer want.

CancelFlash only acts when `_flashProcess` is non-null and not exited. But the flash itself runs through `utils.FlashEsp32Async(comPort, _tempDirectory, chipType)`, and FlashUtils starts its own esptool process. So `_flashProcess` is probably never assigned, and the check quietly skips the kill and the progress message. Setting that field from here is not possible, because the process lives inside FlashUtils. FlashEsp32Async already passes a cancellation token to `WaitForExitAsync`, so cancellation is the natural channel. I'll keep a `CancellationTokenSource` for each flash and pass its token in. CancelFlash then cancels it and raises the error progress, and checking `IsCancellationRequested` keeps a second click from reporting twice.

A token on its own only stops the wait. esptool would keep running. So in FlashUtils I'll register a callback on the token that calls `process.Kill(true)`, swallowing errors in case the process has already exited. Cancelling before any flash starts leaves the source null and does nothing. Cancelling makes `WaitForExitAsync` throw, so I still need to check how the caller's exception handling reports that. A test should confirm that cancelling mid-flash ends the esptool process and raises exactly one error progress event.